When a form opens the on-screen keyboard and then closes, the keyboard is still treated as active. Forms are not shown over an active keyboard, so the next form or editor in a flow can be blocked. Our catalogue tests only get past this by forcing a private keyboard flag off through reflection before every button press and after every test, which hides the real fault.

The keyboard should go away on its own when the form that owns it closes. The tests should then drive the screens the way an operator would. Coverage should also reach further into the catalogue settings, product, coefficient and error-manager screens.

Today the test class has a helper, `KeyboardClosed`, that uses reflection to set `FormManager.ActiveKeyboard` to false. `Press` calls it before clicking a button, and `Dispose` calls it again after each test. The comment on `Press` says why: no other form is shown over the on-screen keyboard. Every test therefore pretends the operator dismissed the keyboard. The real problem is probably that the keyboard panel never learns its parent form has gone away, so the active state outlives the form.

The keyboard panel's constructor already receives `parent` and stores it in `pParent`, so it knows which form it belongs to. The simplest fix is to subscribe to `pParent.Closed` there and call `Show(false)`. I am assuming `Show(false)` is what clears the active-keyboard state in `FormManager`, but that still needs a look. I use `Closed` rather than `FormClosing`, so a close that gets cancelled leaves the keyboard up. I could instead have `FormManager` reset the flag whenever any form closes. That would wrongly hide a keyboard belonging to an outer form when an unrelated inner form closes. Tying the hide to the owning parent keeps it scoped to the right form.

With that in place, the reflection hack goes. `Dispose` no longer touches the keyboard. `Press` needs a different guard, because a form opens its keyboard as deferred work when a box takes focus. If the tap lands before that work runs, the keyboard appears afterwards and the test sees a different order of events than an operator would. So `Press` will call a `Pump` that runs `Application.DoEvents` a few times with a short sleep after each. The loop is bounded, so it cannot hang. It is a heuristic, though, and might need widening if some form defers more work. `Show(false)` being called on an already-hidden keyboard should be harmless, but I want to confirm that too.

The tests this unblocks are the ones that chain forms, where a list opens an editor and the editor opens a picker. Those are exactly the flows the flag was breaking. I'll add coverage for several of them. One sets a coefficient custom result header and checks `GetTextResult`, then restores an empty header so other tests are unaffected. Another taps the Field1 header in field settings, renames it in the field editor, and checks both the stored text and the label the form then shows. A third adds a product, taps the coefficient header and picks from the coefficient list, then checks that `CoeffCode` is saved. A fourth taps an item in the coefficient list, modifies it through the editor and checks the new value.

One more test drives the error manager's printer page. It clicks the grid's output column, picks an output in the combo and saves. It then checks that `ShowById` sets that output and `ResetOutput` clears it. That test leaves forms open, so it closes all remaining open forms itself.

What these tests must pin down is that each nested flow completes with nothing forcing keyboard state. If a closed form's keyboard stayed active, the next `OnNextForm` callback would never run and the assertion would fail. So the suite now guards the keyboard fix directly, instead of hiding the fault.